The daily tests cover signing in only within a single session. Nothing checks that today's sign-in is still recorded after the player leaves and logs in again on the same device. A regression there would let players claim the same day twice, so this should be pinned by a test.

The daily tests play one session at a time. Sign-in state could be held only in memory and never saved for the device, and no test would notice. The other test files already show the pattern I need. GameRun.Play takes a device id, so two plays on the same device act as one player returning. The tutorial test uses this to check guide state on a second login.

I'll play two sessions on a fresh device id, "sign-" plus a Guid, so no earlier run's record leaks in. The first session logs in, opens the attendance panel from MainUIPanel, taps the sign-in button, waits, and focuses off. That last step is probably what triggers the save. The second session logs in and asserts that Sign.SignDays is 1 and Sign.SignState is false, meaning today can't be signed again. Both values are read after the second login, so they have to come from the saved record.